The camera screen used for recording and frame analysis misbehaves on many Android devices. Choosing the front camera picks a lens by list position, so some phones open the wrong lens and phones with one camera crash. Front-camera recordings and devices with unusual sensor mounting play back rotated. Repeatedly opening, recording and pausing leaks image readers, recorders and threads, and a failed camera open can lock the camera until the app restarts. The camera should open the lens the user chose, record upright on either lens, and release everything it holds.

Right now `OpenCamera` picks the camera ID by list position: index 0 for back and index 1 for front. Nothing guarantees that order. Some devices list the front lens first, some have extra logical cameras, and a device with one camera throws an index error when front is selected. The fix is to walk `GetCameraIdList`, read `CameraCharacteristics.LensFacing` for each ID, and take the first one that matches `_currentLensFacing`. I'm comparing through an int cast because the characteristic comes back boxed and `_currentLensFacing` is the enum. If no lens matches, I fall back to the first ID in the list. That is better than throwing, because the user still gets a working preview. The catch is that the orientation math then has to follow the lens we actually opened. I'll come back to that.

The recording orientation comes straight from `ORIENTATIONS`, which is tuned for a back lens whose sensor is mounted at 90 degrees. I'm updating the comment to say so. A front lens mirrors the rotation direction, and any sensor mounted at a different angle gets the wrong hint today. So I'm computing the hint from `_sensorOrientation`. That field is probably filled from the characteristics in `OpenCamera`, but I still need to confirm it. The table value works out to 90 minus the device rotation in degrees. For a back lens, the hint is sensor plus table value plus 270, mod 360. For a front lens, it is sensor plus 450 minus table value, mod 360. When the back sensor sits at 90, the back formula reduces to the old table value, so existing back-camera behaviour stays the same. I'd rather fold the offset into these expressions than add a second table. Adding 360 keeps both sums non-negative before the modulo.

Several resources leak over repeated use. When the preview is rebuilt, a new `ImageReader` is created on top of the old one without closing it. I'm closing the old reader first, and `CloseCamera` will also close the reader and null it. Starting a recording replaces `_mediaRecorder` without releasing the one made in `OpenCamera`, so I'm releasing it first. The preview code starts a "CameraPreview" `HandlerThread` that is never used, since the repeating request runs on `_backgroundHandler`. Quitting it right after it starts stops those threads from piling up. Removing it outright would be cleaner, but I'm keeping the change small.

`StartBackgroundThread` and `StopBackgroundThread` assume they alternate strictly. A second start orphans a running thread, and a stop with no thread throws on the null. I'm adding a guard to each so they are idempotent. I still need to check that `StopBackgroundThread` nulls `_backgroundThread` after the join. Without that, the start guard would refuse to start a thread again after a pause.

In `OpenCamera`, a `CameraAccessException` thrown after the semaphore is taken leaves `_cameraOpenCloseLock` held, so every later open times out. The timeout check runs before the ID lookup, so the lock is already held when the characteristics or open calls fail. I'm releasing it in that catch. I should check whether anything before the acquire can also throw that exception. If so, that path would release a lock it never took.

Tests should cover several things. With front selected, the chosen ID should be the one whose lens facing matches, even when that lens is not at index 1. A device with a single back camera should fall back without throwing. The orientation hint should come out right for each display rotation, for both a front lens at 270 and a back lens at 90, and the back-lens values should equal the old table. Repeated open, record and close cycles should not grow thread or reader counts. Double start and double stop of the background thread should be harmless. After a simulated access failure, a second open should succeed.